The agent-info collection loop in this service is harder to read than it should be. The loop counter is called `MachineID`, but it is a position in the `Machines` collection, not a machine identifier. The percentage variable has the meaningless name `CountX`. The comments spell "D-I-C-T-I-O-N-A-R-Y" letter by letter. There are also a few redundant casts and a stray `$` on a string that has no interpolation. Please tidy this up so the code says what it means, with no change to behaviour, log output or the data produced.

Today the collection loop iterates `for (int MachineID = 0; MachineID < MachinesCount; MachineID++)`. It uses that counter with `Machines.Keys.ElementAt(...)` to build the `/api/v1/machines/.../agent_info` endpoint and to fill `machine_id`, and with `Machines.Values.ElementAt(...)[n]` to fill `computer_name`, `operating_system`, `group_name`, `last_seen` and `created_at`. The real machine id is the dictionary key that `ElementAt` returns, so calling the ordinal `MachineID` invites confusion. A reader could easily pass it somewhere that expects an actual id. I'm renaming it `MachineIndex` everywhere it appears: the loop header, the endpoint, the error messages in both catch paths, the JObject properties, the static field values and the progress check.

The progress counter `CountX` only ever holds the rounded percentage of machines processed, which is logged every `LoopMod` iterations (`MachineIndex % LoopMod == 0`). `PercentComplete` states that directly. I keep its declaration at the top of the method, alongside `RecordsRetrieved` and `TotalRecords`, instead of moving it into the `if` block. That keeps the method's variable layout unchanged and the edit small, even though a local would also work.

In the percentage expression, `(double)(100 * MachineIndex) / (double) MachinesCount` casts twice. Once the numerator is a double, division by an int promotes it anyway, so I drop the second cast. The result of `Math.Round` and the `(int)` conversion stays identical. The integer multiplication `100 * MachineIndex` is still evaluated before the cast, as before. That only matters for enormous machine counts, and I'm leaving it alone.

The `Log.Trace` call is prefixed with `$` but concatenates strings and contains no braces. Removing the `$` changes nothing at runtime. The message text is still "Collecting agent info from N of M machines (P%)...", with the same `N0` formatting. Similarly, `DR[0] = (object)"1"` boxes nothing, because a string is already an object, so the plain `"1"` assignment is equivalent. The "D-I-C-T-I-O-N-A-R-Y" spelling in three comments becomes "dictionary". These edits are all purely cosmetic.

Edge cases are limited to making sure nothing slipped. Every former `MachineID` reference must be renamed, including the one in the inner else-branch message and the one in the outer catch. Otherwise the build fails, or worse, the index becomes ambiguous if some other `MachineID` were in scope. I should grep the method afterward. I should also check whether anything else in the project refers to `CountX`. It is a local, so probably nothing does, but a search costs nothing. Nothing outside this method should need to change.

For verification, a test, or at least a comparison run against a stub REST client, should pin down three things. The endpoints requested must be the same. The `ModifiedTotalAgentInfo` records must be the same, with matching `machine_id` and `computer_name` pairs, including order. The progress trace lines must have identical text and percentages, for example at index 0 and at multiples of 20 for a fixed `MachinesCount`. The DataTable count column should still contain the string "1".